In HPSliderSet, the boss HP bar subscription and the shield slider subscription each store the normalized value in a local `rate` variable and then use it once. Inline the value instead, so these small handlers are shorter and read more directly. The bar's behaviour must not change.

Two subscriptions in HPSliderSet follow the same pattern. One fills the HP image only while `set` is true. The other drives the shield material only while `enemyManager.stan.Value` is false. Each computes `Mathf.InverseLerp(0, max, a)` into a local `rate` and then passes it on once: to `image.fillAmount` against `bossMaxHP.Value`, and to `material.SetFloat("_Slider", ...)` against `MaxShield.Value`. The temporary adds nothing, so I'll pass the InverseLerp result straight to the assignment and the SetFloat call. It is a readability cleanup only.

I considered a shared helper for the two call sites. I'm not doing it because the targets differ (an image property in one, a shader float in the other), and a helper would add more than it saves. Evaluation order and the max value read at each emission stay the same, so edge cases behave as before, including a zero max. That includes clamping, since InverseLerp still clamps. Nothing else needs to change. The bar fill and shield slider should still behave as before.